The public interface for reading and writing absolute (floating-point) property values is misspelled "AbsoluetValueInterface". Every caller has to type the misspelling: the property dialog controls, the ribbon slider, the device-state save/load code, the generic interface lookup and the tests. That makes the name hard to find by search and easy to get wrong. It is also inconsistent with the concrete class ICAbsoluteValueInterface and with the PropertyInterfaceID.AbsoluteValue identifier. The wanted outcome is that the interface is spelled AbsoluteValueInterface everywhere. Behaviour must not change: properties, saved device state and the UI must work exactly as before.

The interface that exposes absolute property values is declared as AbsoluetValueInterface. Implementers such as ICAbsoluteValueInterface and the nested CustomAbsInterface already use the correct spelling in their own names. The enum member PropertyInterfaceID.AbsoluteValue is correct too. Only the interface carries the typo, and so every `is`, `as`, cast and generic argument that uses it repeats the error. That reaches the device tests, the UI control builder, the property-reading helpers and the generic lookup that maps typeof(T) to an interface ID.

The simplest fix is a plain rename of the declaration to AbsoluteValueInterface, followed by updating every reference. The other option is to keep the old name as a second interface that the new one derives from, or the reverse. C# has no type aliases across assemblies except through `using` directives, and a derived interface would break the typeof(T) equality check in the lookup. A caller asking for the old type would then get null. That lookup compares ot == typeof(...) exactly, so two names for one concept would quietly fork behaviour. A clean rename avoids that. It is probably acceptable because the callers are the project's own UI and tests, though anything outside the solution that compiles against this name would need updating too, and I should check for that.

The rename has no runtime effect on persisted data. SaveDeviceState writes XML elements named from the element ID and attributes from GUIDs. The value is formatted with "G17" and the invariant culture when the interface is absolute. The type name never reaches the file, so state saved before the rename still loads. LoadDevieState switches on i.ID rather than the CLR type, and it casts only to perform the assignment. The reset-to-default loop still checks the interface type and assigns Default.

Besides the declaration, I must update the two implementing classes, the lookup in the generic Find/Interfaces path, and the save, load and default-reset branches. The UI also needs updating: the controls that build a NumericUpDown from the interface and refresh its value, the ICCapture.Net helpers that read a property's value, and the doc comment on MenuAbsoluteSliderButton. In the device tests, every Find<AbsoluetValueInterface> call becomes Find<AbsoluteValueInterface>, along with the casts around exposureItf in the load-state test. I'll search the whole solution for "Absoluet" afterwards, including comments and any XML docs, so that nothing is left behind. The compiler will catch code references but not comments or reflection by name, so the textual search matters.

Some members near this code have their own misspellings, notably LoadDevieState and VideoFormatCurrrent. I'm leaving those alone to keep this change to one identifier. Renaming public members is a separate decision with its own callers.

The existing tests already cover what matters. Exposure is set, saved, changed, reloaded and compared to 0.25 within six digits. An exposure entry with an unparseable value in the state file must leave the exposure value unchanged. An absolute value written through ICAbsoluteValueInterface must be clamped, so setting 5 reads back as 2. If these still pass after the rename, the lookup still resolves the right interface for the new type. The tests should keep asserting that Find with AbsoluteValueInterface returns a non-null interface for Exposure, because a missed spot in the typeof comparison would show up there as null.